When a teleport pad opens, it should light up its mesh. Nothing in the game's code answers that call, so the light never changes and the engine logs a "no receiver" complaint. This happens both on the live opening and when a level is reloaded with the pad already opened. I want the mesh's light to fade to its open colour as the pad opens, and to already be at that colour after a reload. I also want no "no receiver" messages from teleports.

The pad tests currently give `teleportMesh` only a bare child object. The teleport code probably sends the mesh a message when the pad opens, and another when it restores the opened state on load. That still needs a look in `Teleport` and `TeleportLostForest`. Nothing on the mesh handles those messages, which likely explains the log. The BombDetector child has the same problem, and I'm giving it a small receiver of its own. Making the teleport side a plain component too means both the engine and the tests have real code to call.

The receiver gets a closed colour, an open colour and an open time. It has one method that lerps the renderer's material colour from closed to open over time as a coroutine, and one that sets the open colour at once for the reload path. I read the material through the `Renderer`. In the tests `openTime` is left at zero. `Time.deltaTime / 0` is infinite, so the loop ends after one step, and `Color.Lerp` clamps, so the colour lands exactly on `lightOpen`. That edge is worth keeping in mind rather than guarding against.

The first pad test gives the mesh a `MeshRenderer` and a receiver whose `lightOpen` is white. After the pad opens it asserts the renderer's material colour is white. After `Reload("1_0")` it checks that colour again and that `Engine.Log` has no line containing "no receiver". The other pad setup also gets a renderer and receiver, so its messages are answered too, though it doesn't check colours.